The preview writer's locals still carry placeholder names like str, str2, str3, num2, num4, text and flag. They make the code hard to follow. In the footer and page-element loops, in the paper-size setup, in the separator helper (addTrenner), in the tab and style-parsing code, and in the break loop of the text object, nobody can tell from the name what a variable holds. I'd like these locals renamed to say what they mean, so the next person can read and change this code safely. Nothing about what the writer produces should change: the same output, the same page settings, the same text.

The writer builds a C1PrintDocument from lists of preview objects. In several places it uses locals whose names say nothing. The footer loop stores each element's type name in str2 and branches on "preViewText" and "preViewTable". The page-element loop does the same with str and also checks "pagebreak", and its upper bound is num2. The constructor-style setup keeps a bool named flag. The B-size cases set it to true, and after the switch it is written to PageSettings.Landscape. In every case the meaning is plain from how the value is used, but the name hides it.

The need here is readability, not a bug. The worst spot is addTrenner. Its first character picks a mode. With ">" the remaining characters go in front of the text. With "=" they go both in front and behind. With anything else they go behind. Those pieces live in variables named text and str2, and the mode is str3. Anyone reading _Text = text + _Text + str2 has to trace the loops back to see which piece is the prefix. Calling them prefix, suffix, mode and last makes the three branches clear at a glance.

I'll rename each local after its role. name holds the type name in both loops. That is fine because each one sits in its own loop body with no overlapping scope, and I use footerLast and elementLast for the loop bounds. landscape replaces flag. tabCount sits in AddText. part and partLast go in the style parser. breakLast goes in the text object's getPreViewObject. I considered going further, for example turning the type-name string compares into is-checks, or making addTrenner use Substring. I'm choosing not to. Either would change behaviour at the edges, such as subclasses or an empty trenner. This change should be a pure rename, so the comparisons and loop bounds stay exactly as they are.

The edge cases stay as they are now, and I need to make sure the renames keep them that way. Every loop still uses <= against Count - 1, Length - 1, GetUpperBound(0), Tab or _break - 1. So an empty footer list, a Tab of zero, or a _break of zero or less still runs no iterations. addTrenner still reads chars[0] without a length check, and I'm not touching that here. The paper-size switch still leaves landscape false when no case matches, and Landscape is still assigned after the switch. The existing comments there still hold.

Nothing outside these methods refers to the renamed locals, because they are all method-scoped. I need to check that no new name shadows a field or parameter in the same method. name, part, prefix and suffix should be free, but probably worth a quick look in the enclosing classes. Callers and public signatures such as AddText(string, TextStyleElement, string, int, int) stay untouched.

For tests, the useful thing to pin down is that output is identical. addTrenner with ">-", "=-" and "<-" should give "-x", "-x-" and "x-" for "x". A style string like "B,ul,foo" should set BOLD and UNDERLINE only. A B-size page should come out landscape with the swapped dimensions, while an unmatched size should stay portrait. A text object with _break 2 should end in two newlines.